The Sailboat the player receives from the repaired boat cannot be sold to the merchant for salvage. It should break up into wood like the Sailboat template is set up to do. Right now the sell-for-wood path fails for the copy the player actually holds.

In the scene setup, the repaired object gets an AddChildrenToInventory component. The foreach then calls ItemCopy for "Sailboat", "Fishing Rod" and "Bait Worms" under repaired. Only after that does the code add SalvageableItem to _items["Sailboat"] and push a loot group onto its Lootable that yields 3 Wood. ItemCopy probably clones the current state of the template. If so, the Sailboat child that ends up in the inventory was copied before it had SalvageableItem or the wood loot group, so the merchant's salvage dialog has nothing to act on.

The least invasive fix is to reorder the steps: finish configuring the Sailboat template, then make the copies. I could instead add the salvage component to the copy itself, but that would duplicate the setup, and any other copy made later from the template would still need its own patch. Keeping the template as the single source is cleaner. Nothing else needs to change if ItemCopy copies components, which is worth confirming. A test should check that the Sailboat child under repaired has a SalvageableItem, and that its Lootable has a group producing 3 Wood.